Across the quotation and invoice forms, the code wraps values in conversions that do nothing. It calls ToString on text that is already a string and Convert.ToDecimal on results that are already decimal. This clutters the logic and hides intent. Remove the noise without changing behaviour.

In this form, ValidateEntry calls txtQuotationNo.Text.ToString().Trim(). The serial-number loop calls itm.NumberMode.ToString().Trim().ToLower(). Text is a string, and NumberMode is probably a string column on SerialMst, since Trim is already being called on the result. That makes the ToString calls no-ops. Dropping them leaves Trim, and ToLower for NumberMode, as the only steps before comparing against "" or "a". One point matters: calling ToString on a null string reference throws just as Trim does, so null handling stays the same either way. A null NumberMode still throws inside the existing try, which is probably where the catch handles it.

The same cleanup applies in the sibling forms: the FieldCode.ToString().Trim() calls, the nested Convert.ToDecimal wrapped around decimal divisions, and the temporary ObjectSet locals. I'm keeping the changes purely mechanical, not introducing null-safe helpers, so behaviour doesn't shift. A test should confirm that an empty or whitespace quotation number still fails validation and that a NumberMode of " a " still selects automatic numbering.